The flight data logger repeats fixed numbers in several places. The chart time axis always steps by half a second, whatever sample interval the chart uses. The dump code assumes a 32768-byte buffer when it clears memory and reports progress. If the interval or the buffer size changes, plots and progress go wrong.

When the time array for the chart is built, each entry advances `t` by a literal 0.5. The chart control already has its own sample interval, `ChartControl.sampleTime`, so the two can drift apart. If they do, the time axis no longer matches the data it labels. Using that value keeps one definition of the interval. I could add a second constant here, but that would just copy the same problem.

The dump path has the same kind of coupling. Starting a dump clears `dump` with a loop bounded by 32768, and the progress update divides `dumpLocation` by 32768 both in the comparison and in the assignment to `percent`. Both should use `dump.Length`. Then a different buffer size clears exactly the buffer and reaches 100 percent at its end, and the loop cannot run past the array. The `dumpLocation == 32751` end check is also tied to the old size and still needs a look. A test should check that the time values step by `sampleTime` and that progress reaches 100 when `dumpLocation` equals `dump.Length`.